The long-term debt detail builder is hard to read because its local variables have meaningless names such as `enumerable`, `item2` and `list2`. Anyone following how `GetDetteLists` collects matching sub-lines, or how `ListToContent` builds rows, has to keep checking which variable holds what. I want these locals renamed to say what they contain. The output must stay exactly the same: the same detail lists in the same order, and the same rows and cells. The short-term debt builder has the same names and should be renamed the same way, so the two classes read alike.

In `GetDetteLists`, the sequence returned by `new ListeLignes(selection).GetMatchingLignes(chiffrier)` is held in a local called `enumerable`. The code walks each line and its `SousLignes`. For a qualifying sub-line it builds a `DetteLongTermeDetailList` from the sub-line and `sousLigne.Details.Cast<DetailDetteLongTerme>()`, stores it in `item2`, and adds it to `list`. In `ListToContent`, one `DataRowElement` per detail is added to `list2`, and `list2` is returned. These names say only what type a variable is, or that it is a second one. `list2` is especially confusing because the method's parameter is already called `list`.

I'll rename them to `lignes`, `detailList` and `detailRows`. I'm keeping the parameter `list` and the result list `list` in `GetDetteLists`. Renaming the public parameter would touch the method signature, and that is beyond what I want here. I'm also keeping the `item` loop variables, because they already read well enough. I won't touch the existing comment about `Cast` throwing on other detail types. This is a naming-only change, so the edge cases stay as they are: the lazy cast, and sub-lines that get skipped. The short-term debt builder has the same pattern with the same names, so I'm renaming its locals in the same step to keep the two builders parallel.

No signatures or public members change, so callers shouldn't need any edits. A quick search for these local names is still worth doing, in case similar builders use them too. Nothing about behaviour changes. If tests exist, they should confirm that `GetDetteLists` returns one list per qualifying sub-line in order, and that `ListToContent` returns exactly one row per detail with unchanged cell text. Those tests should pass before and after the rename.